The data-backup (transfer code) publish window registers only its controller page. Its close and copy buttons never get built. The other menu now opens this window, so it shows up without working buttons and the transfer code cannot be copied or dismissed. Both buttons should be built from the shared button prefabs.

Right now CmnTransferCodePublishWindow is registered as a bare Page of TransferCodePublishController, with no links. Several other views in this table attach shared button prefabs with Link. The WebViewDialog links CmnButtonYes and CmnButtonNo through ReceiveLinkPrefab with a rename, and the serial code dialog links CmnButtonDecide through CreateLinkPrefab. The EtcMenu scene now lists this window among its screens, so its two buttons need real instances. I'll link ButtonClose to CmnButtonClose and ButtonCopy to CmnButtonDecide. Both go through CreateLinkPrefab with awake: true, and each keeps its own name through rename. That way the controller finds them under the names it probably expects, not under the generic prefab names.

The controller's actual hook name and the child names are worth a check against TransferCodePublishController before I rely on them. A test in EtcMenuTests should open the publish window from the other menu. It should confirm that ButtonClose and ButtonCopy exist with labels, that close dismisses the window, and that the code still shows in groups of four.